In the numeric up/down box, when I type a number and press Up or Down, the step is applied to the old value and my typed text is lost. Arrow keys should step from what I just typed. Pasting content that has no text should be rejected cleanly.

When the key handler sees Key.Up or Key.Down, it calls Increment or Decrement right away and marks the event handled. Text typed since the box got focus is probably only committed to the value later, on ValidateText. So the step runs on the stale value, and the typed text is then overwritten. The fix is to call ValidateText before each step, so the typed text is parsed and committed first. I could move the commit into Increment and Decrement themselves. I'd rather keep it in the key handler, because other callers, such as buttons, may not want that. The sibling control gets the same fix.

In DataPasting, GetData(typeof(string)) as string gives null when the paste holds no string data. That null goes straight into IsTextNumeric, and I'm not sure it handles null. An explicit null check before the call cancels the command without relying on that.

Tests should cover these cases:
- Type 7 into a box showing 5, then press Up: the result is 8.
- Type invalid text, then press Up: check how ValidateText handles it.
- Paste a non-text object: the paste is cancelled.